The base plate concrete bearing check uses the area ratio A2/A1 directly as the confinement factor, where the code formula calls for its square root. This overstates bearing capacity and can let an undersized plate pass. Both the footprint check and the full-plate fallback should use the square root.

Right now the available bearing is phi_c * Ap * min(1.7 fc, 0.85 fc * min(2, A2/Ap)). The concrete bearing provision scales 0.85 fc by the square root of A2/A1, with the factor capped at 2. Using the raw ratio means the cap of 2 is hit once A2 reaches twice Ap, when it should take four times Ap. So moderate confinement gets too much credit. The same expression shows up twice: once for the footprint d*bf with A2 = (bf+edge)(d+edge), and once in the fallback using A1 and this.A2. Both need the same fix, because a mismatch would make the fallback inconsistent. The fix is just to wrap the ratio in Math.Sqrt inside the existing min(2, ...). The 1.7 fc ceiling and the -1 result when neither area suffices stay as they are.

Because capacity drops, more cases now fall through to the full-plate branch or to -1, so the reported lambda·n' and the plate thickness will shift. The concentric report test computes Pa from (bf+e0)(d+e0)/Ap, and it must take the same square root so it stays an independent check. A case with a known ratio is worth noting, e.g. a square root of 1.5, so that it falls below the cap of 2 and exercises the change.